Saved notifications break when any notification text contains a '|': one record splits into broken pieces when it is read back. Their read/unread state is also not kept across a restart. Saved notifications should reload intact, including text with '|' and whether each one is still new.

Right now the save routine appends each notification's `SourceHash.toJson()` followed by `_delimiter`, and loading does `str.Split(_delimiter)`. A '|' inside any JSON string value, such as a text like "Hills | Canyon", cuts the record apart. The loader even carries a comment warning about this. The saved hash is also the original server payload, so a notification the player has already seen comes back with whatever `isNew` the server first sent.

I want to keep the pipe-delimited format so existing stored data and the loader stay compatible. Switching to a JSON array or a new delimiter would break that. The fix is to replace '|' in the serialized JSON with `\u007c`. In JSON a pipe can only occur inside string literals, where that escape is legal and parses back to '|'. Before serializing, I also set `hash["isNew"]` from `itm.isNew`. That writes into `SourceHash` itself, which is probably fine, but it is worth a look. I still need to check that deserialization reads `isNew` from the hash. Once escaping is in place, the loader comment about '|' is no longer true, so it can go.

Tests should check three things. Each stored piece should deserialize on its own. A text containing '|' should round-trip. `isNew` should stay false after a restart.